Two things go wrong on screens and items that differ from the defaults. On a scaled screen, the speed-up gauge overfills its frame. This happens both while speed-up time is running down and while charge is building. The fill should reach only as far as the remaining time, or the charge, as a share of the gauge's height.

Separately, when an item is changed to another kind, it keeps the tilt of its old kind. A coin turned into a net should lie flat. A net turned into a coin should stand up.

In GameGUI, sTemp is the fill height. It is worked out as speedupTime over MAX_SPEEDUP_TIME, or speedupNum over (MAX_SPEEDUP[curFish] − MAX_GOUYU), times speedupH, and then multiplied again by Common.iScreenSize. The gauge frame is drawn at speedupH without that factor, so speedupH is probably already scaled. The extra multiply makes the fill group taller than the frame whenever the fraction times iScreenSize is above 1. I will drop the factor in both branches rather than divide it out somewhere else, so the fill is a pure fraction of the drawn frame.

In Item.SetItemType, the branch that applies the −90 tilt tests iType, which is the current type, instead of aType, the type being assigned. Fresh items behave correctly only when the two happen to agree. A converted item gets the orientation of whatever it was before. Testing aType fixes this without touching the rotation logic itself. The coin-like kinds (GOUYU, TONGQIAN, YINYUANBAO, JINYUANBAO) still skip the tilt.

For tests, I set iScreenSize to 1.5 and speedupTime to half the maximum. I then check that the fill drawn just before speedupGUI1 is about half of speedupGUI0's height, allowing one pixel for the int truncation. With zero time and speedupNum at 2, the fill should equal the truncated 2·height/(MAX_SPEEDUP[0] − MAX_GOUYU), which assumes curFish is 0 in the test. In the item test, I instantiate the other kind's prefab, retype it, and check that transform.up points along y or z as expected.